Two problems show up in adjustable link meshes. First, when two consecutive path points are closer together than MinBendLength along X or Y, the inserted bend point is pulled back past the previous point, and the path folds back on itself. Second, with flat shading, once past the first segment the triangles between profile rings use the wrong vertices and leave broken or misshaped faces. Both should produce clean, continuous geometry.

At the axis split, the code takes XSplitPosition and always subtracts MinBendLength from x, and likewise subtracts MinBendLength from y on YSplitPosition. When the gap to the previous point on that axis (the `distance` component I already have) is smaller than MinBendLength, the split lands behind where the path came from. The LookRotation toward the world point then faces the wrong way. I'll clamp the pullback to Mathf.Min(MinBendLength, distance.x) and Mathf.Min(MinBendLength, distance.y), so a short segment gives a bend at most back to the previous point. I still need to check whether `distance` can be negative in this branch. If it can, the clamp behaves differently and I may need an absolute value. A test should cover a gap smaller than MinBendLength and confirm the split stays between the two points.

In the triangle loop, when !SmoothShaded && !First, next and nextPrev are moved ahead by Profile.Count, but the current and previous indices (beginIndex + j, beginIndexPrev + j) are not. Each quad therefore mixes vertices from the duplicated flat-shaded set with the original set. I'll put prev and cur into locals and offset them with the others, so all four corners come from the same vertex block. A test should build a flat-shaded mesh with several segments and check that each triangle's indices fall in one consistent range.